The switch port collector has two problems. When an SNMP walk times out or fails partway, the collector quietly returns whatever rows it got, so an unreachable agent or a half-finished walk looks like a real, smaller table. A non-answering switch should produce no snapshot at all, not an empty or partial one. Separately, LLDP-MED neighbors are classified as switches on the wrong device class value, so real network-connectivity devices stay Unknown. Both should report what the device actually is.

The walk helpers for v2 and v3 both wrap their work in a try/catch that logs at Debug and swallows the exception. The v3 loop goes further: it catches the SharpSnmpLib TimeoutException around GetResponse and just breaks out. Either way the method returns the partially filled results list, and the caller cannot tell a truncated table from a complete one. The fix is to keep the Debug log but rethrow in both catch blocks, and to drop the inner timeout catch in the v3 loop so a timeout reaches the outer handler and is rethrown too. A retry or an extra "complete" flag on the result is possible, but throwing is simpler and makes each caller decide explicitly.

That moves the burden onto the callers. The interface walks should make the whole snapshot fail. The optional steps like LLDP and other per-port extras should catch and skip their data rather than abort the collection. I still need to check each call site to confirm it handles the exception that way. The entry point probably already turns a failed interface walk into a null result. Because the walk runs inside Task.Run, the rethrown exception should surface through the await.

The LLDP-MED check compares against 5. In LLDP-MED, class 4 is network connectivity, and that is the one that means switch. I'll change the comparison and comment, keeping the Unknown guard so a type set from other evidence isn't overwritten. A test should confirm that collecting from an address with no agent and a short timeout returns null instead of an empty snapshot.